Reading a SAM header from a text stream swallows the first alignment line after the header, so callers lose a record. Mitochondrial detection is also too loose: any reference name containing the letter "M" gets marked as the mitochondrion, and the last such name wins. Parsing binary references also seems to reset header comments and record fields. Headers should parse without side effects.

The `Head(StreamReader)` constructor reads a line, then checks whether it starts with "@". The first non-header line has already been read by that point, so it never reaches whoever reads alignments next from the same reader. I want to look ahead first: only call `ReadLine` when `Peek()` returns '@'. The loop then stops with the reader sitting at the start of the first record. `Peek` returns -1 at end of stream, so an empty or header-only file still ends the loop. The old check ignored case, but that made no difference for "@".

The mito test in both the binary reference loop and the names loop is `Contains("MT") || Contains("MITO") || Contains("M")`. The last term makes the first two pointless and matches any name with an M in it. `MitoId` ends up pointing at whichever such reference comes last. The case the "M" term was meant for is the bare name, for example "chrM" after the "chr" prefix is stripped, so I'll compare it for equality instead.

In the binary path, `Comments` and `RecordFields` are assigned new empty lists after the count check. That probably wipes anything already parsed from the text header, so I'll drop those two assignments. I still need to confirm the constructor initializes both lists.

Tests should check three things. The first alignment line is still readable after building `Head`. A name like "chrM" sets `MitoId`, while an unrelated name containing M does not. Comments survive reading the binary references.